The Location maintenance code still looks up its display name and its "record not found" message under older string IDs. The Stock master-data modules are moving to one shared set of message and display-name keys. Location should use that shared set, so that its messages match ItemType, ItemGroup and the other modules.

In its constructor, LocationMaintenance sets myDisplayName from BaseStringId.Location. When the lookup in the delete or load path returns no rows, it throws a DataAccessException using BaseStringId.Record_doesnt_exist. The sibling Stock modules are switching to common keys. ItemType takes Code_ItemType, ItemGroup takes Code_ItemGroup, and the duplicate, save-concurrency and in-use errors go to ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted and ErrorMissingMasterData. Location's other command file moves its own not-found case to SystemErrorMsg_RecordNotFound. So here I use Code_Location and SystemErrorMsg_RecordNotFound.

I keep the zero-row check and the exception type as they are. Only the string key changes. I could add new keys per module, but that would work against the point of having one vocabulary.

Before I finish, I should confirm that both keys exist in BaseStringId and have translations. myDisplayName is formatted into the duplicate and in-use messages, so the new display text also shows up in those. A test should confirm that a missing location raises a DataAccessException carrying the RecordNotFound text.